Several view files carry `using` directives that the code doesn't use, and some may point at namespaces that no longer resolve. This clutters the files and can break the build. The callback passed when switching Gemeinde is also just called `action`, which doesn't say when it runs. Imports should be trimmed to what's used, and that parameter should state its timing.

In this view, the `GemeindeSwitch` handler calls `MainPage_OnGemeindeSwitch(gnr, action: () => …)`. The lambda shows the bottom info sheet when one is supplied. The parameter name `action` tells a reader nothing about when the lambda runs or on which thread. I am renaming the parameter to `afterPrepareOnUiThread`, so this named-argument call has to switch to that name or it stops compiling. Callers that pass the lambda by position are unaffected. Any other call site that names `action:` explicitly still needs a look. Renaming at the declaration is better than adding a wrapper or a second overload, because only one meaning of the callback exists.

I am also dropping `using` lines that this file no longer relies on: `QuaroRix.Messenger`, `BelraZo.ExternProvider.Interface`, `QuaroRix.Server`, `Views.TorreviaIndicator`, `QuaroRix.Fkt` and `BelraZo.Storage`. The same clean-up is happening across the other views. The main thing to confirm is that every type still used here resolves through the namespaces that remain. A successful build is the test for that. Beyond the build, a Gemeinde switch that supplies a bottom info sheet should still show that sheet after the switch completes.